When a boss lands and takes the last life, taking the reborn offer resumes the round, but the landed boss, left as a Null bird, stays on the field and no further wave comes. The round then stalls. After the offer, that bird should be cleared and the next wave should start.

Today Reborn() restores Live to _data_editor.StartMaxLife_, sets playing back to true, re-enables ray and calls ui.ShowStatus(). It does nothing about the birds still under gen.GroupChicken. A boss that reaches the ground probably becomes a ChickenType.Null bird and holds back the wave progression, so after the offer the round continues with that leftover and no new wave. The test I want pins this down. A boss is moved to the ground, the offer is accepted and goon is pressed. The test then expects gen.wave to be 1 and a DefNullChicken to be present.

In Reborn I'll walk the _chicken components under GroupChicken. For each one whose _chickentype is Null, I destroy its game object and call gen.StartNextWave(). This keeps the fix inside the reborn path instead of changing how landing works. If several Null birds exist, each one starts a wave. That still needs a look, though normally only one boss lands.